Building the project produces a stream of compiler warnings from this window's code. Exception variables in several WebException catch blocks are declared but never read, and many MessageBox.Show calls store their result in a local that nothing uses. There is also needless noise, such as copying a whole string into a char array just to read its first character. The noise hides real warnings. The goal is a clean, quieter build with behaviour the user sees unchanged: the same dialogs, captions and messages, the same handling of names starting with '.', and the same e-mail attachment.

Today the window's methods catch WebException under names like e and e1, and those variables are never read. Every MessageBox.Show result goes into a MessageBoxResult local named result, and none of those locals is read either. Since they sit in separate blocks, each is its own unused declaration. When the Operator_Code and Client lists are filled, the code checks for a leading dot by calling ToCharArray()[0] on each name. That allocates a full array just to look at one character. The e-mail attachment goes into a separate attachment local, set on the next line, and only then is added to mail.Attachments.

The cause is plain leftover clutter. The catch variables bring unused-variable warnings, and the result locals, the ToCharArray calls and the split declaration just add noise. None of it affects what the user sees, but it clutters the build output and makes the code harder to read. The same kind of cleanup is underway in other files of the project too: dropping ToString() on values that are already strings, and renaming openFileDialog1 to folderBrowserDialog. So I am keeping this file consistent with that effort.

My approach is the smallest change that keeps behaviour the same. I drop the variable name from catch (WebException) and keep the trailing comment about the network cable. I call System.Windows.MessageBox.Show without assigning its result. I index the string directly with Directories[i][0] and subDirLine[0]. I build the Attachment inline inside Attachments.Add. I could rename the discards to an underscore or add pragma suppressions, but that just hides the warnings instead of removing the cause. I leave the filtered catch (Exception e2) when (...) alone, because e2 is read in its filter, so no warning comes from it.

Edge cases: a string's own indexer returns the same char as ToCharArray()[0]. Both throw on an empty string, so I keep the same assumption and don't add any new guard. In the Client loop, string.IsNullOrEmpty already stops before an empty line gets indexed. In the Operator_Code loop, whether Directories can hold an empty entry depends on how it is filled earlier, which I should check but am not changing. Dropping the MessageBoxResult assignment doesn't change the dialog. The buttons are only MessageBoxButton.OK, and nothing branches on the answer. The inline Attachment still goes into mail.Attachments, so whatever disposes the message afterwards handles it as before. The WebException handlers keep their bodies. They show the same Polish text, build the same failure list from results and conditions, and make the same DialogManager.ShowMessageAsync call.

Nothing else here needs to change. No signatures, strings or control flow move. The try blocks still delete filezip afterwards as before. I should look over the rest of the file for more unused locals I may have missed, but I won't widen the scope to unrelated logic.

A test would check that the build no longer reports unused-variable warnings for these catch blocks. At runtime it would confirm that directory names starting with '.' are still left out of Operator_Code and Client, and that the others appear in the same order. It would also confirm that losing the network still shows "Wymagane połączenie z Internetem!" with caption "Uwaga", and that a successful backup still sends an e-mail with the zip attached and shows "Wykonano!".